Converting between a 2D rectangle's corner points and its normal-plus-distances parameters does not work reliably. A rectangle whose normal has equal and opposite components, such as (1, -1), is treated as degenerate and comes back as four null corners. Turning corners into parameters gives a wrong normal for rotated rectangles, and it treats some valid bottom edges as zero-length. Converting corners to parameters and back also does not reproduce the original corners. I want both directions to handle any non-degenerate rectangle correctly and to round-trip cleanly, because downstream geometry depends on these parameters.

GetPoints reads NormalX and NormalY and bails out with four null corners when the absolute value of their sum is within double.Epsilon. GetParameters does the same kind of sum test on the direction it builds from the bottom corners, and on the top-right minus bottom-left diagonal it falls back to. A sum near zero does not mean a zero vector. Any normal or direction whose components cancel, such as (1, -1) or (-3, 3), passes the test, so an ordinary rectangle rotated 45 degrees, or one with that edge direction, is wrongly treated as degenerate. The real condition is that both components are near zero, so I test each absolute value separately in all three places.

The normal in GetParameters is also wrong. It takes nx as BottomLeft.Y minus BottomRight.Y and ny as BottomLeft.X minus BottomRight.X. If the bottom edge is (dx, dy), that gives (-dy, -dx). Its dot product with the edge is -2·dx·dy, so it is only perpendicular when the rectangle is axis-aligned. Flipping ny to BottomRight.X minus BottomLeft.X gives (-dy, dx), a true perpendicular, and it keeps nx as it is. The diagonal fallback I leave alone. The code between the fallback and the distance calculation probably normalises or adjusts the vector, and I need to check that it still fits a correctly oriented normal.

Then there is the sign of the distances. GetParameters passes -distanceTop and the other distances to CreateParametersRectangle2D. GetPoints negates what it reads, so the corner formulas end up working with positive distances. The existing comment calls these two sign flips cancelling, but the corner formulas expect the negated, negative values. I could remove the negation inside GetPoints instead. However, that would change how GetPoints reads parameters built anywhere else, including any stored or hand-built ones. It is cleaner to have GetParameters store the distances as the positive absolute values it already computes, and to let GetPoints keep its single negation. I am also rewriting the comments in both methods so they no longer describe the old sum test or the cancelling flips.

There are edge cases to cover. A truly zero normal must still give null corners. Coincident bottom corners must still use the diagonal. A fully collapsed rectangle must still return CreateParametersRectangle2DNull. Because the tolerance is double.Epsilon, tiny but non-zero components now count as valid, just as they did per component before. Callers or tests that relied on negative stored distances will need a look, because that stored sign changes.

Tests should cover several cases. Round-trip corners to parameters and back for an axis-aligned rectangle, a rotated rectangle, and one whose edge direction has equal and opposite components. Check that a normal of (1, -1) produces real corners. Check that a zero normal produces nulls. Check that coincident bottom corners take the diagonal fallback. Check that fully coincident corners return the null parameters, and that the stored distances are non-negative.